When a player clears a quest for the first time and leaves the battle result screen for home, the quest's ending story should play first. The result scene does not yet provide what the story needs, so that ending cannot run there. The story should show on the result screen, and dismissing it should lead to the home scene with no errors.

The test harness registers AS_BattleResultScene with only the data settings, the BattleResult root holding AS_BattleResultClass (which lacks AS_CharacterListBaseClass), and the AssetsBundleManage root. On a first clear, the BackHome path probably loads a drama before moving on. That drama needs a story player and the cameras it draws on, and the scene provides neither. So I add a DramaMain root carrying the AS_Drama types. I also add the tk2dCamera and "tk2dCamera MainUI" roots, each with an "Anchor (MiddleCenter)" child, because the drama code probably looks those up by name. Registering the real objects the code searches for fits how the other scenes here are built, and it keeps the test close to the actual flow rather than bypassing the story.

The test writes AS_Drama2001004.unity3d under Data/Drama with one line of Guide text. It enters quest 1004, an uncleared quest, fights until the battle ends, and asserts that isFirstClear is set. It then taps BackHome and checks that the text appears on screen while the scene is still AS_BattleResultScene. Last, it taps MS_DramaClass OnBGButtonClick and expects AS_HomeScene with no recorded exceptions. That pins down both the order of events and a clean handoff to home.